The raiders (the teams shown as having cleared a floor) are covered twice, and neither version is satisfactory. The event jobs suite checks them by hand-building battle and win requests, which can drift from what the game actually sends. The dungeon taps test that should cover them through the screens is still a debugging scaffold that dumps output to a temp file and asserts nothing. I want the raiders covered once, end to end: a real fight won through the screens, then the city's raiders row and the tapped team checked. The hand-built version should leave the event jobs suite.

Today the event jobs file has a private helper, `WinFloor`, that takes the first team's members and sends `GET_BATTLE_INFO` and then `WIN_BATTLE` directly through `NetworkFixture.Send`, with a hand-filled `StatictisParam` (win flag, floor, rounds, pet ids). `RaidersShowTheTeamsThatClearedTheFloor` uses it to win floor 101 twice, in 9 and then 4 rounds. It asks `ChallengeTeamController.getChallengeTeam` for 101, expecting false before the reply and true after it. It then checks the five rows by index: first clear 9, fewest rounds 4, and so on, all belonging to the player, along with the captain and team size. For floor 201, which nobody cleared, it expects three empty places.

The trouble is that this tests the raiders data through requests the test builds itself, not through the game's own flow. The same behaviour belongs in the dungeon taps test. There the player wins a real floor, and what matters is what the raiders row and the team view actually display. That taps test currently only writes lines to a file under /tmp and asserts nothing. So I'll turn it into the real check and retire the hand-built one, rather than keep both. Keeping both would mean maintaining `WinFloor`'s copy of the battle request shape alongside the game's.

In the taps test, the helper wins floor 102 for the player. The setup keeps its lines, with the pets' attack line moved ahead of the other players' loop, and gets a comment: the pets' attack is forced to 1, and other players' pets get huge attack. After the fight, the win screen has to be tapped through until the befriend offer appears, with up to 20 taps. That path passes a share prompt with a red header. The launch side has to register that prompt as a dialog so taps can reach its buttons, the same way the titled alert is registered. After declining, the test asserts `FinishedFloor` is 102. It then reads the four raiders rows' texts: first clear, power, fewest rounds and latest, all the player's name with the rounds taken from `getChallengeTeam(102)`. Finally it taps the first row and compares the shown team with the server's team for the player.

Removing the test also removes `WinFloor`. It is probably used only there, but I'll search the file before deleting it. I'll also check whether the `List` and `Array` usings, and the battle request types, are still needed by other tests. The class summary lists the raiders and `ChallengeTeamController` among what the file covers, so that phrase comes out.

One thing is lost on purpose: the check that a floor nobody cleared yields three empty places. The taps test doesn't cover it. If the empty case matters, it deserves its own small check later rather than keeping the hand-built win path alive for it. The new test should pin the finished floor, the exact four row strings in order, and the team shown when the first row is tapped.